The skill-modifier tooltip can run off the right edge of the window. It flips left only when its description lines would cross the edge. If the modifier's name or its count line ("equipped N / limit") is wider than those lines, the box still extends past the window. The tooltip should stay fully on screen, whichever of its lines is the widest.

Right now the tooltip code first sets `width` from the widest description line. It then decides the horizontal flip with `point.X + width + 20 > Helper.GetWindowWidth()` and shifts `rect_description.X` by `width + 20`. Only after that does it widen `width` for `lastLine` (the count line) and for `Helper.getText(nom)`. So the left-flip test and the shift both use a width that can be too small. A long name or count line can push the box past the right edge without triggering the flip, or leave it short of the edge after a flip. The vertical test is separate. It uses `lastheight`, which is deliberately computed without the count line, and it does not depend on `width`. I leave it where it is.

The smallest correct fix is to move the horizontal test and its shift to just after both widening checks, so they use the final width. Moving all the widening up before both flip tests would also work, but only the X flip reads `width`. Keeping the vertical logic untouched avoids side effects. I'll update the comments so they no longer say the count line and name leave the box in place. One thing to check: the count line's width is measured even when `cumulable >= 1000` and that row is left out. That probably needs a separate look.

A test should pin down this case: place the point near the right edge, with a name or count line wider than every description line. The resulting box should lie within the window width.